In the ability editor dialog, Cancel and the window's close box throw away nothing. The ticked items are always read back as the character's new abilities, so clearing and then cancelling wipes them. Only OK should apply changes; Cancel and close should keep the original abilities.

Right now ShowDialogue sets _original, fills the form with SetInfoToForm, calls _instance.ShowDialog() and ignores its result. Then it always returns GetInfoFromForm(). Whichever way the dialog closes, the current ticks become the result. In the designer, neither buttonOK nor buttonCancel has a DialogResult set, so ShowDialog cannot tell OK from Cancel anyway. I set DialogResult.OK on buttonOK and DialogResult.Cancel on buttonCancel. Clicking either one then closes the form with a known result. This seems simpler than wiring click handlers to set the form's DialogResult by hand. Any existing click handlers on those buttons probably still need a look so they don't fight this.

ShowDialogue then checks the result. Anything other than OK, which includes the close box, returns original itself, and I'll note that in the summary. Tests should pin down four things. Clear then Cancel keeps 1101 and 3001. Clear with no button click (the close box) does the same. Clear, Restore, then OK also keeps them. AllMagic then OK still yields the magic plus the old abilities.